The G923 part manipulator management cycle still uses the old unit-type names: NoType for its on/off action and check letters, and msTime for the dwell letter U. It also imports several namespaces it does not use. The rest of the cycles are moving to a single, consistent set of unit types, so this file should use those same names. The dwell should still be described and read as a millisecond time value. Every other letter should be marked as having no unit. Parameter behaviour, ranges and generated output must not change.

Right now the abstract base G923_PP_BASE_PartManipulatorManagement states each parameter's unit twice. The first place is the MacroParametersAttribute declarations on the class, which the assistant UI reads. The second is the ReadIntParameter and ReadDoubleParameter calls, which the reader uses. The letters H, O, P, Q, R, S, T, V and W are integers limited to min 0, max 1, and both places tag them EnumUnitType.NoType. The dwell U is a double with min 0, no upper limit and default text "0", and both places tag it EnumUnitType.msTime.

The neighbouring cycles are converging on one unit-type vocabulary. G943 and G944 are switching integer parameters from Text to None, and the probe management cycle is moving off EUMNone. G973 already uses None. NoType and msTime are the odd ones out. They are probably going away from the enum, or at least should stop being used, so this file has to move to the "no unit" member, None, and the millisecond time member, MilliTime, before anything else can build cleanly. I'll confirm in the enum definition that both target members exist. I'll also check that MilliTime has the same meaning msTime had, because the UI shows the dwell unit from it and the reader scales the value by it.

One option is to put NoType and msTime back into the enum as obsolete aliases and leave this file alone. That keeps two spellings alive for the same thing, and the other cycles are clearly removing them rather than aliasing them. Another option is to leave UnitType off the "no unit" attributes, since G973's M parameter has none. But the reader calls need an explicit unit anyway, and keeping the attribute explicit means the two places are easy to compare. So I'll just rename the members in place.

The edge case I care about is the two places getting out of step. For each of the ten letters, the attribute UnitType and the read call's unit have to name the same member after the rename. U has to become MilliTime in both places, and every other letter becomes None in both. Nothing else in the calls changes: the min 0 / max 1 bounds on the integer letters, the min-only bound on the dwell, CheckParameterCount, the LineOrder values, the images and the resource keys all stay as they are. The emit logic below relies on the 0..1 range, with only an "== 0" branch and one else value. Absent letters also still emit nothing.

The usings for Obnotec.Analyzer.Base, Obnotec.Analyzer.Tools, the Module.Base.Messages namespace and the UTGenerator tools namespace look unused here, and the sibling files are pruning the same kind of leftovers. I'll remove them and let the compiler confirm nothing in the rest of the class depends on them. System.Collections.Generic and System.Windows stay. Derived machine-specific G923 classes probably don't restate these attributes, but I'll search for any override that still says NoType or msTime. The same goes for other cycles not yet converted.

A test should reflect over the class's MacroParametersAttribute list and check two things. U should report the millisecond time unit, and every other letter should report None. It should then run the reader on a G923 line and check that integer letters accept 0 and 1 and reject 2 and negatives. It should check that U accepts 0 and positive values but rejects negatives, and that a missing U defaults to "0". Finally, the emitted output for a representative line should match what it was before, which shows the rename changed metadata only.